When a bill that already has money received against it is cancelled, the customer's balance ends up wrong. It is reduced only by what was still due, so she shows as owing nothing, while her ledger statement shows a credit for the receipts. Cancelling such a bill should leave her stored balance matching her statement, as money now owed back to her.

Today BillingService's cancel path lowers the party's balance by invoice.Due and skips the party when Due is zero. That works for an unpaid bill. For a part-paid bill it does not. The bill raised the balance by its full total, and each receipt against it brought the balance down by its own amount. Taking off only the remaining due leaves the received portion cancelled out on the party row. The ledger, though, drops the bill and keeps the receipts, so the two disagree. I will change it to subtract Due plus everything allocated to this invoice number across data.Payments allocations, rounded with Engine.R2. I prefer that to recomputing the balance from the ledger because it keeps the existing incremental update and change tracking. The zero check moves to that combined amount, so a bill with nothing due and nothing received still leaves the row unsent, while a fully paid bill now does move the balance. The cash account is left alone, since the money really was received.

The cancel test in BillingTests needs a 390 receipt against the bill before it is cancelled. It should then assert that the party balance and Ledger.Balance both read -390 locally. On the second counter it should expect the party at -390 and account A1 at 390, so the figures are also checked after syncing.